Every time a measurement finishes, the result text box gets a new Font, 22 pt centred or 14 pt left-aligned, and the font it replaces is never freed. Repeated measurements therefore leak GDI font handles. The replaced font should be released once it is no longer in use.

After writing the result text into textboxMeasureResult, the code picks a size from processing.MeasureResult. When it is 0 it assigns a new 22 pt Font in the same family, otherwise a new 14 pt one. Each run builds a fresh Font and drops the old reference without disposing it. This matches the wider cleanup of undisposed Graphics, Bitmaps and dialogs elsewhere. I could hold one cached font per size, but keeping a reference to the current font before the branch and disposing it after the new one is assigned is simpler and follows how the other fixes are done.

The new font copies its FontFamily from the old one, so the old font has to stay alive until the constructor in the chosen branch runs. Disposing it only after the branch keeps that safe. On the first run the previous font is probably the designer's default. It still needs a look that nothing else shares that instance before I dispose it. A test should capture the text box font, run buttonProcStart_Click, and check that the captured font is disposed, for example because GetHeight throws ArgumentException.